After flying in host mode, pressing 1 to go back onto wheels should give the player a grounded car again. Control and gravity should return, and the vehicle should drop from its flight height until its wheels rest on the ground. It should not hover or sink through. This transition needs pinning down.

The host-mode test already checks the flight state. Hover thrusters are enabled, the RCC controller cannot control, PlayerVehicleController is not in run state, and the panel is open. Nothing yet covers switching back with Alpha1. That path has to give control back to rCCP_CarController and turn rigidbody.useGravity on again. The car is still up at flight height, so it should fall and settle on the ground. If gravity stays off after flight it would just hang in the air. If the colliders or wheels are not restored, it could fall through. Either fault would go unnoticed today. Other files change alongside this, probably in the mode switch itself, and I still need to check those.

The test should first assert that canControl and useGravity are both true right after the key press. Then it reads the top of the "Tile" collider's bounds, runs EngineLoop for 360 ticks, and checks that the player's y matches that ground height to one decimal place. Comparing against the tile bounds avoids hard-coding a height. Checking only within the tolerance leaves room for wheel suspension settling.